When a note is sent through the Tecnospeed component, the dataset COM object built for the send (the result of ConverterToDatasetXEnvio) is never released. Only the shared dataset field is freed. The per-send COM object should also be released deterministically every time, including when sending fails, so COM resources do not pile up over repeated sends.

In the else branch, the try block creates a local var datasetEnvio from ConverterToDatasetXEnvio(nota). It reads LoteNFe once and works from that string. The finally block calls Marshal.FinalReleaseComObject only on the dataset field and then nulls it. Its comment even says the local is not released. Because datasetEnvio is scoped inside the try, finally cannot reach it. So every send leaves that COM object for the runtime to clean up at some later point, probably holding native resources in the meantime.

I'll declare datasetEnvio as spdNFeDataSetX before the try and initialise it to null. Inside the try it becomes a plain assignment. In finally I release it with FinalReleaseComObject when it is non-null, null it out, then release dataset as today. The null check matters because ConverterToDatasetXEnvio itself may throw before the assignment. I'll update the comment to match. A test should confirm the object is released on both the success path and the exception path.